The designer's conversion helpers in the DevExpress.Xpf.Reports.UserDesigner.Native namespace turn printing-side values into WPF ones: text alignment into WPF text and vertical alignment, GDI colors into WPF colors and brushes, and fonts into weight, style, decorations and family. Today they can only be called as static methods with the value passed as an argument. New designer code wants to call them directly on the value, as in alignment.ConvertToTextAlignment() or color.ColorToBrush(). Every existing call site must keep compiling and return exactly the same results as before.

The helpers in this class are plain public static methods. ConvertToTextAlignment switches over DevExpress.XtraPrinting.TextAlignment and keeps only the horizontal part, falling back to Justify. ConvertToVerticalAlignment keeps only the vertical part, falling back to Top. ColorToBrush and ColorToColor copy the A, R, G and B channels into WPF types, so alpha is carried over. The font helpers check Font.Style bits for bold, italic, underline and strikeout. FontToTextDecorations returns null when neither underline nor strikeout is set. FontToFontFamily builds a WPF FontFamily from the family name only. None of them can be called with member syntax, and that is the whole gap.

The least invasive fix is to add `this` to the first parameter of each of the eight methods and leave the bodies alone. Old calls of the form ClassName.Method(value) still compile, so nothing downstream breaks. The alternative is a second static class of extension wrappers that forward to these methods. That would duplicate the surface and split one conversion across two places, so I won't do it. For `this` to be legal, the enclosing class has to be static and non-nested. Before I change it I need to confirm the declaration is `static class` at the top level of the namespace. Callers then only need a using for DevExpress.Xpf.Reports.UserDesigner.Native, which much of the designer probably already has.

Extension methods on enums, Color and Font are broad, so I need to check for collisions. Color and Font have no instance members with these names, so nothing gets shadowed. The real risk is another static class with same-named extensions on these types that is imported in the same file, which would make the call ambiguous. That needs a search across the project. Where a file imports both System.Windows and DevExpress.XtraPrinting, the bare name TextAlignment becomes ambiguous. Files that call these helpers may need an alias such as `using TextAlignment = DevExpress.XtraPrinting.TextAlignment`. The TextAlignment parameter types in this class are already fully qualified, so the class itself is unaffected.

There is one behavioural point about null receivers. A call like font.FontToFontWeight() on a null Font still throws NullReferenceException inside the method, the same as the static call does now. It does not fail at the call site. That is unchanged, but a reviewer may expect member syntax to fail earlier. The enum and Color overloads take value types, so null does not arise for them.

Tests only need to confirm that outputs are unchanged whichever syntax is used. For alignment, MiddleCenter should give Center for both the text and vertical conversions, and TopCenter should give Center for text. A value with no matching case should give Justify for text and Top for vertical. ColorToColor should keep a zero alpha. The font helpers should return Bold and Italic for a bold italic font. FontToTextDecorations should return null for a regular font, and FontToFontFamily should return the same family name. A compile-level test that calls one helper each way would lock in both call forms.